When a persistent is edited through the declaration edit control, for example renamed, it must keep the value it holds now, not fall back to the initial value it was declared with. Otherwise renaming quietly discards stored state. Nothing currently checks this.

A persistent's declaration text and its current value can differ. The value written at run time, which RapidData exposes as RapidData.ValueType.PersistentValue, is what the controller keeps, and the declaration only says what it started as. TpsCtrlRapidDataEditDeclaration probably rebuilds the declaration when the user applies an edit such as a new name. If it takes the value from the declaration and not from the live persistent, the rename succeeds but the stored value is lost. The existing tests cover variables and arrays, but none covers this persistent-specific path, so I want a regression test that holds it in place.

The test declares a num persistent "counter" with "1" in T_ROB1/Module1 and writes "9" as its persistent value. It then opens the edit control on it, types the name "total", and performs the action item. Finally it reads the declaration of Module1/total and expects "9". Renaming makes sure the declaration really gets written again and isn't left as it was, and the distinct values "1" and "9" separate the two outcomes. It only uses the existing helpers, so nothing else has to change. If it fails, the fix belongs in the edit control.